Copying a shopping list in the shopping-list window leaves it in a muddled state. Afterwards the window should show the copy, under the name the user typed in the prompt, together with its rows. Rows the user then adds must be saved into that copy. The original list must keep its own rows and gain nothing. Today it is unclear which list the user is editing, so new items can end up in the wrong list.

The copy handler asks for a name, inserts the new ShoppingList record and copies every row into ShoppingListRows. It then calls LoadNamesShoppingLists, which selects the first name in the list. A copy named "Sobota 2" sorts after "Sobota", so the original gets selected. The handler then calls LoadShoppingList(mName), which probably fills the grid from the copy while Text_name still holds the original's name. Name and contents no longer agree, so a later save probably writes the grid under the wrong list. My fix is to set Me.Text_name.Text = mName in place of the direct load. That way the name field itself picks the copy. I expect its change handling to load that list's rows the same way a user's choice would, so name and grid stay in step. Before relying on it, I still need to confirm that changing Text_name really does reload the grid.

The test needs an original list "Sobota" with one row, "chléb". Mono's InputBox is a plain Form, so the test fills the prompt's TextBox with "Sobota 2" and clicks AcceptButton. It then checks that Text_name reads "Sobota 2" and that the grid shows "chléb". Next it adds a row "máslo" through ToolBar_New and a grid edit, then closes the form so it saves. Finally it reads every row joined to its list name and expects "Sobota 2|chléb", "Sobota 2|máslo" and "Sobota|chléb". That shows the copy got the new row and the original stayed unchanged.